The settings form's two thread-count buttons have designer-default names, and their click handlers carry names like ButtonSpecAny7Click and ButtonSpecAny4Click_1. The same holds across the main form and the options form. Code and tests that refer to these controls are hard to read. Give the controls and handlers names that say what they do, and keep the behaviour exactly as it is.

The nudThreads text box has two ButtonSpecAny buttons. buttonSpecAny7, tooltip "+", steps the count up. Its handler's comment says the count cycles through 1..25 and 25 goes to 1. buttonSpecAny4, tooltip "-", steps it down, and 1 wraps to 25. The test gets these fields by string name through reflection, so when I rename the fields to btnMoreThreads and btnFewerThreads, the test has to use the new strings too. Otherwise Field would fail to find them. That failure would only show when the test runs, because the compiler cannot check these strings.

Along with the fields, I'm renaming the resource keys used for the button images to match ("btnFewerThreads.Image"). Those keys need a look in the .resx, or GetObject probably returns null. The UniqueName values stay as they are. The test's assertions stay as they are: 25 with the + button gives "1", then the - button brings it back to "25". Those assertions are what prove the wrap behaviour did not change.